The logging level set has grown into many overlapping low-level values (Verbose, Verbose1, Trace, Full, Detail, Synchronization, DebugCode and more). Nobody can tell them apart or set a sensible threshold. Diagnostic messages should log at one clear Debug level so that filtering is predictable.

In the AccountView provider, three trace calls log at LoggingLevel.Synchronization. Two are the per-table retrieval messages "itgenave005" and "itgenave006", with and without a partition. The third is the multi-partition FoxPro query message "itgenave007". Synchronization is one of many fine-grained levels used across the providers, next to Verbose, Verbose1, Trace, TraceEnterExit, Full, Detail, DebugCode and DebugDatabase. None of them carries a distinct meaning that operators rely on, and they make threshold configuration confusing. I am mapping all these diagnostic calls to LoggingLevel.Debug. I considered keeping a small hierarchy of verbosity steps, but the call sites do not use any consistent ordering, so one level is more honest. The messages, message IDs and the partition and row arguments stay as they are.

The same rewrite touches many other providers and forms. The old enum members are probably retired afterwards, so every remaining reference, including saved configuration values, still needs a look. The event-log mapping that switches on DebugCode and DebugDatabase especially needs care, because two old cases can collapse into the same label. A test should pin that these AccountView messages are emitted when the threshold is Debug and suppressed at Info.